The hex map view no longer agrees with the names used elsewhere for hex visibility, terrain kinds, plant kinds, wildlife kinds and unit sprite poses. The map data, the side panel and the engine already use names such as Unexplored, Explored, TerrainVisible, UnitsVisible, Plains, Beach and Road, but the view still refers to the older ones. The view should render exactly as before (fog, beaches, banks, roads, mud, plants, wildlife, moving units) while using the current vocabulary, so the project builds and reads consistently.

The map view decides almost everything by comparing against enum members. It skips hexes whose visibility is Unknown, records Visible hexes for fog unit markers, and shows wildlife only when visibility is at least Visible. It treats Sand, or low Dirt next to sea, as beach, swaps Mud onto crushed ground sprites, finds banks on Ground, Farm, Mud or Dirt, and picks road art for Dirt. It uses PlantKind.Palm for plant extents, Mouse, Bird and Fox for wildlife, and UnitSpriteAnimation.Move for moving figures. Other code has moved on. HexMapData now returns UnitsVisible, TerrainVisible, Explored and Unexplored. It uses TerrainKind.Unknown where None used to be, and Plains and Beach for coast handling. The panel and the engine match that. The view's references probably no longer resolve, so it has to follow.

My approach is a straight one-for-one rename in this file with no change in behaviour. Unknown becomes Unexplored, Visible becomes UnitsVisible, and Fogged becomes Explored. For terrain, Ground becomes Plains, Sand becomes Beach, Dirt becomes Road, Mud becomes CrushedForest and Farm becomes Forest. Lake becomes Unknown in the sea-shore Select, Palm becomes Tree, Mouse, Bird and Fox become Rabbit, Songbird and Butterfly, and Move becomes Movement. I could add compatibility aliases in the enums and leave the view alone. But that would keep two vocabularies alive and defeat the point of the other files' renames. Keeping the view on the same names as HexMapData is simpler.

Several spots need care. The wildlife check uses ">= UnitsVisible", which depends on the enum's declaration order. I still need to confirm that UnitsVisible is the highest or matching value, so the comparison still means "Visible or better". The Lake to Unknown mapping in the shore Select is the least obvious. HexMapData treats Unknown ground cover as water, so an Unknown neighbour probably should not add a shore bit, but I want to check what the enum now says about it. The Farm to Forest mapping also matters. The other file's RefreshCoast already treats Forest and Plains as the land kinds that can turn into beach, so banks, beach blends and wildlife on Forest are consistent with that. The timing constants (3.2, 5.8, 6.7 seconds) and sprite sizes stay attached to the same branches; only the labels change.

The mapping also has to be applied the same way everywhere. The Sea and River checks stay as they are. The PlantKind array indexing "by kind" assumes the plant enum values are contiguous from zero, which I should verify after the rename. Comments in this file still mention Move, Visible, sand, mud and dirt. I'll leave the wording unless it becomes misleading, since they describe behaviour, not identifiers.

Beyond this file, TerrainArt helpers such as TileSprite, GrassPatchSprite, RiverChannel and RouteSprite take these kinds. They probably already switch on the new names, but I should check that their internal cases agree with what the view now passes, especially for Beach and CrushedForest. Any other caller of PlayerHexVisibility or WildlifeKind should also be searched for stale names.

For tests, the build itself is the first gate. Beyond that, I want a rendering or sprite-selection check on a small map containing each terrain kind and each visibility value. It should confirm that Unexplored hexes are skipped and that UnitsVisible hexes get fog markers and wildlife only in daytime. It should also check that Beach and low Road beside sea get water sprites, and that CrushedForest gets crushed ground. Finally, banks should appear only on elevation-1 Plains, Forest, CrushedForest or Road that faces sea.